Adding a visited player as a friend from the visit header throws an exception after the recommendations list has been opened, so the flow breaks. Opening the friend shop can also throw when the server response cannot be read. Both should work without errors: the friend request still goes out, the header updates, and the shop opens.

When an add-friend request completes, the loop over itemList compares each item's friendInfoDto.friendId against currentAddFriend.friendId. It already skips null items and null DTOs, but it never checks currentAddFriend itself. The test flow visits a player from the recommend window, comes back, reopens recommendations and calls AddFriend from the header. In that path currentAddFriend is probably unset, so the comparison throws. I'll guard the comparison with a null check on currentAddFriend inside the loop. That keeps the loop's existing skip logic and simply leaves the add icons alone when there is no matching target. Whether currentAddFriend should be populated on the header path still needs a look, but the request itself already carries the right friendId.

The friend-shop response handler has the same weakness. GetJson<FriendShopJson> may return null, and then both the version check and the write of int2 to newestFriendShopFlag dereference it. I'll guard both uses. The flag is left unchanged when there is no payload, and the badge is still hidden. The test should assert that AddFriend2 is sent with friendId 1001, that the header shows addFriendButton, and that no Exception appears in the log.